In MainWindow's layout code, the local that holds whether the player view should be visible is called `player`. That reads like a player object, not a flag, so lines such as `if (player)` and `ShellStatus.IsVisible == player` are easy to misread. I want it renamed so the code is clear at a glance. Behaviour must stay the same.

ApplyLayout reads model.ShowPlayer into a local named `player`. It uses that local to work out whether the navigation panel shows, to pick the content margin and to toggle ShellStatus. It also compares the local with playerShown, so the chrome activity and ApplyChrome work runs only when the player view really switches. With a field called playerShown next to a bool called `player`, a reader could take the bool for a player object. Renaming it to `showPlayer` mirrors ShowPlayer on the model and fits the existing `showNav`. I am not introducing a new field or property, because the value is only read once per call.

This is a pure rename. Every comparison and branch keeps its exact form: the `==`/`!=` checks, the 190/0 column width and the 26, 23 margin. A similar naming cleanup in the card-building code, renaming `full` to `download`, goes along with it. There is no new behaviour to test. Existing layout toggling between player and shelves should behave identically. A quick check is that entering and leaving the player still hides and restores the navigation and status bar.